Some names in the initial-data code say the wrong thing. The start time that goes into the guest's "arrived early" and "arrived too early" messages is held in a variable called eventStartsUtc. The value is converted to local time before it is shown, and a comment has to warn that the name is misleading. The tuple returned by GetInitialData labels its Consumer element "application", which does not match its type or the doc comment. I want these names corrected so the code reads truthfully. Behaviour must stay the same, because the confusion invites bugs around time zones.

When the error metadata contains "SignInStartFromUtc", the current code parses it with DateTime.Parse under the current culture and then calls ToLocalTime. The result goes into a variable named eventStartsUtc. So the name says UTC but the value is local, and the comment next to it admits as much ("despite the variable name"). That kind of mismatch is exactly how someone ends up calling ToLocalTime a second time or treating the value as UTC somewhere else. The return tuple of GetInitialData has a similar problem: it names its Consumer element "application", while the summary already talks about the consumer.

The fix is to rename the variable to eventStartsLocal and drop the apologetic clause from the comment. I keep the note that ToLocalTime converts to the browser's zone. The other option would be to keep the UTC name and remove the ToLocalTime call. That would change what guests see, because the "t", "d" and "dd MMM" strings would then show UTC. This work is meant to be a naming cleanup, so that option is out. The rename covers the HasValue check and both string.Format calls in the switch, so all of them read the same local value as before.

Renaming the tuple element to "consumer" means every caller that reads it by name has to be checked. Callers that deconstruct by position or use var are unaffected. Any that access .application will stop compiling, which at least makes them easy to find. I still need to search the project for those. In the screen-flow JSON converter nearby, the same kind of tidy-up applies: the misspelled local condtionType, and a constant called ConditionTokenDateFieldId whose value is the string "DataFieldId". Its string value does not change, so serialisation does not change either.

Since nothing is meant to change in behaviour, tests should lock the current output in place. One case: a known UTC "SignInStartFromUtc" value, under a fixed culture and time zone, produces the local time in both message formats. Another case: metadata without that key still falls back to the generic wrong-start-time error. A malformed value still throws from Parse.